Several places in the UnrealScript language support still test tokens by raw number. The operator-set check in the grammar parser has literal 4, 5 and 7. The language provider has case labels like 136, 145, 86, 128 and 154, and equality checks against 75. These only work while the token-type numbering stays the same. Renumbering tokens, for example by adding one to the grammar, silently changes which operators or statements are recognized, and nothing fails to compile. I want every token check to refer to tokens by name, so the code stays correct when token types shift.

The operator set accepts tokens through a long chain of range and equality tests on input.LA(1). Most of these already use named constants such as ATSIGN, BITAND..COLON and XOREQ. The first terms, however, are `>= 4 && <= 5` and `== 7`, and a comment admits that these have no named constant. I need to find out which token types sit at 4, 5 and 7 in the current token ordering. They are probably AND, ANDEQ and APPROXEQ, which keeps AND..ANDEQ a contiguous range in the same way as the neighbouring named ranges. I still need to confirm that against the generated token list before relying on it. Once that is confirmed I can replace the literals with those names and shorten the comment. The comment should keep warning that the named ranges still depend on declaration order, because they do.

The same kind of numbering dependency appears in the language provider. One switch that dispatches to parser.statement() uses 136, 145, 146, 149, 169 and 173. The names for those are UK_DO, UK_FOR, UK_FOREACH, UK_IF, UK_SWITCH and UK_WHILE. The 86 that leads to statementBlock() is LBRACE. The object-header reader checks for 75 (EQ) and 128/154 (UK_CLASS/UK_NAME). Those checks run against tokens from the colorable lexer, so they should use UcColorableLexer's constants, not the parser's. The lexer's own numbering is what matters there. While I'm in that file I'll also drop the redundant `(int)` casts on UcGrammarParser.EOF, and fix the doc comment that quotes the numbers 128 and 154.

The one alternative would be to keep the numbers and add comments. That is exactly the fragility I'm trying to remove, so I'm not taking it. The behaviour should be identical at the current numbering. A test should run the operator set over each operator token, AND, ANDEQ and APPROXEQ included, and confirm each is accepted. It should also confirm that the statement dispatch and the Class=/Name= parsing still produce the same results. Other files may hold more literals, and I'll search for them.